The economy test class covers repairs, daily rewards, the wheel, chests and the Christmas gift, but several money paths have no tests. Gem mine milestones, gold packs bought with gems, the payout when a treasure is found, the rotating equipment shop and buying special powers with gold are all untested. Each one moves currency, and a regression could charge twice, pay twice or let a purchase through without funds. I want tests that pin down what each path pays and charges. The equipment shop needs a check that a purchase survives a restart. I also want the repeated chest setup tidied so new tests stay readable.

Today `Boot` starts a new save, sets the level, and then creates the Database, Account and Message managers inline. That is fine when a test only runs within one launch. The equipment shop case needs more than that. It has to buy an item, save, call `TestHost.Restart()`, and come back to the same save to show that the item is still marked purchased and cannot be bought again. So I will split the manager setup into its own `Managers()` helper. `Boot` will call it after preparing the save, and the restart path will call it directly without wiping anything.

The two chest tests each rebuild the same golden-chest data and the same `TreasurySlotItem` with four buttons. Adding more tests next to them makes that repetition worse. I will pull the shared parts into `SavedGoldenChest()` and `ChestSlot()` and leave the assertions alone. `Child<T>` is now needed by the gem mine test and the shop slot builder, so I will move it up beside `Ui<T>`. The compiler does not care about member order, but readers do.

The gem mine brings a naming clash. `WelbeVel.DailyReward.RewardState` is already aliased as `RewardState`, and the gem mine has its own `RewardState`. I will alias that one as `GemRewardState` so the two cannot be mixed up. I will also sort the usings and add the Equipment namespace. `WelbeVel.IAP.Products` is probably no longer needed, but that is worth a compile check. A short comment at the top will list the areas the class covers.

For each new test I want the edge that costs money. In the gem mine test, a locked milestone ignores a tap, and the unlocked one pays only once even when tapped twice. The gem and gold amounts will be asserted as ranges, because the payout may vary. The gold pack test shows a price of "10". With only 5 gems, buying it leaves gold at 0. With 15 gems, buying it leaves 5 gems and gives 1000 gold. The special power test starts with 150 gold and a price of 100, then taps twice. Only one purchase should succeed, leaving 50 gold and a Torpedo count of 2. The found-treasure test sets `TreasureID.Treasure_1`. It loads the quest the way the treasure scenes do, and then checks three things:
- 1000 gold and 5 Jewels are paid;
- the current treasure is cleared;
- the inventory slots show those amounts.

The equipment shop is the most involved test. It builds a slot prefab with stats and text children, and an `EquipsPage` with three slots, using the Blacksmith menu data. It buys slot 1 and checks the price against `GetPurchasePrice()`, the gold deducted, the owned equipment and the purchased card. Then it restarts and asserts that `Purchased` is still true and that a second `Buy()` leaves the gold unchanged. That second call only proves something if the shop rolls the same items after the restart. If the rotation depended on launch time, the test would be flaky, so the rotation needs checking.

Finally, two existing waits look longer than they need to be. In the paid-spin test there is an extra `RunFrames(5)` after the wheel is built. In the Christmas subscription test there is a 40-frame wait after the purchase. I expect the assertions to hold with the extra frames removed and with 5 frames instead of 40, which keeps the suite fast. I will confirm both tests still pass after the change. The unused `ui` local in the repair test can go as well.